The generated schema classes in Sdk.Ebx, such as AttribSchema_gp_kickerror_dribblecontextmodifiers, prefix every metadata attribute with `global::`: the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, and each property's Hash, EbxFieldMeta and FieldIndex attributes. The prefix makes the files noisy and harder to review next to one another. I want these annotations written with plain type names, the same way across the schema files, while every value stays exactly as it is. Those values are layout metadata used to read existing data files, so none of them may change.

Today every attribute on this schema class and its properties is written as `global::XAttribute(...)`. The class carries EbxClassMetaAttribute with 48, 8, 48 and "TormetroGPAttribulatorShared", a GuidAttribute, a TypeInfoGuidAttribute and a HashAttribute. Each of the six properties shown carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The two list fields sit at offsets 40 and 48 with type code 68, the array flag set and element code 16691. The four floats sit at 56, 60, 64 and 68 with code 16691. Nothing in the behaviour is wrong. The problem is readability and consistency: sibling files such as the facial-animation, soccer-ball and skill-move schemas use the same prefix, and the annotations are hard to scan.

The fix is simply to drop the `global::` qualifier from the attribute names and keep each argument list character for character. That covers the hashes, GUIDs, offsets, field indices, type codes and flags. I am deliberately not touching the other qualifications in this file. `(System.Type)null` and `System.Collections.Generic.List<float>` are already written without the prefix, and they stay as they are. In the soccer-ball file, `global::System.Type` and `global::System.Collections.Generic.List<float>` also remain. I'm not widening the scope to type references in general, and I'm not normalising literal styles like `40u` against `(uint)40`, because that would turn a readability pass into a larger churn.

The one real risk in removing `global::` is name resolution. With the prefix, each attribute binds to the type in the global namespace no matter what surrounds it. Without it, the compiler first searches Sdk.Ebx, then Sdk, then any imported namespaces. If something in Sdk.Ebx or Sdk declares a type named HashAttribute, GuidAttribute or FieldIndexAttribute, the attributes would silently bind to that type instead. GuidAttribute needs particular care, because System.Runtime.InteropServices has one. If that namespace is imported into these files, the plain name could be ambiguous or resolve to the wrong type. I still need to check the usings and the Sdk namespaces before relying on the short names. A using alias or a file-level import is an alternative, but if the names resolve cleanly, plain names are the simplest result.

The same treatment has to reach the other schema files so the style is uniform. In the skill-move schema, the property type `Sdk.PointerRef` also becomes `PointerRef`. That depends on it resolving from inside Sdk.Ebx, which it probably does because of the enclosing Sdk namespace. Other files beyond the ones I've looked at likely follow the same pattern and need the same edit. If these files come from a generator, its templates probably also need updating so a regeneration does not bring the prefixes back. That still needs a look.

Edge cases are mostly about preserving values. The doc comments explain, for example, that index order and offset order are independent: FieldIndex 7 at offset 56, index 6 at 60, index 2 at 64 and index 3 at 68. Any accidental reorder or edit of those numbers would break reading of existing data, so the edit must touch only the qualifier text.

A test should check the result through reflection rather than by comparing text. For this class, and for each edited schema, it should confirm that the attributes on the class and on each property are the expected global attribute types. It should also confirm that their constructor values are unchanged: the hash, offset, type codes, array flag, element code and field index for every field, plus the class meta values and GUIDs. A clean build with no ambiguity errors covers the remaining resolution concern.